The plot elements pass the graph library a mix of mouse-state and dock-style values that no longer match its reduced set of states and docking modes. Callers need to use the library's current values so that mouse-up and layout behave consistently across elements.

Right now this window element sets DockStyle to DockStyle.Vertical in its constructor. Its MouseUp breaks command merging and resets state to 0. It then calls base.MouseUp as sender with MouseState.None, whatever was passed in, and afterwards re-enables events on XPos1 and XPos2. Other plot elements use many different values for the same "mouse released, nothing active" moment: None, Normal, Up, Hover and Unhandled. Down-type presses also vary. The library now expects MouseState.Inactive for the idle or released case and MouseState.Clicked for a press. So this MouseUp should pass Inactive, and the comment above the call should name the same value.

For docking, the axis is moving from FillWithBorders to Fill. I will make this element use Fill as well. Vertical and Fill may not size the same way, so I still need to check how the layout treats Fill for this cell. Tests should check that the base MouseUp sees Inactive and ends the drag, that XPos1 and XPos2 events come back on, and that the window still occupies its layout cell correctly.